In both the synchronous and asynchronous methods of DataService that build a settings Dto from config rows, the local list of config rows is named `ConfigDtos`, in PascalCase. That is how C# spells types and members, not locals. The name is easy to misread as a property or a type. It should follow camelCase like the other locals around it. Behaviour must not change.

Both methods create a new Dto and read its public properties. They load only the config rows whose Key matches a property name, once through ConfigService.ToList and once through ToListAsync. Then they set each property from the first row with the same key, or null when there is none. The async method then caches the result. The list holding those rows is a local called `ConfigDtos`. Its capital first letter makes it look like a member or a type, which clashes with the camelCase locals next to it, such as `keys`, `props` and `value`, and with the nearby `ConfigService` member. A reader could take it for a property of the class.

I am renaming the local to `configDtos` in both methods, at the declaration and at the single use inside each loop. Renaming one method and not the other would leave the two copies inconsistent. The variable is local, so nothing outside these methods refers to it, and no other file needs to change. The queries, the lookup by key, the null fallback and the cache write all stay the same. Existing tests of these methods should therefore pass unchanged. No new test is needed beyond making sure the project still compiles.